The database tests in DatabaseTests assume the work database starts empty. They expect MyData_BUFFER to hold exactly two rows after inserting two, they expect the new counters to be 1, 2 and 3, and they insert a second connection string with ConnectionID 2. That only holds when each test gets a pristine fixture and runs in a fixed order. When the fixture already has data, or another test has already touched the buffer table or the connection list, these tests fail for reasons unrelated to the code under test. The tests should pass whatever rows already exist.

Right now the connection-string test inserts a row into SET_ConnectionStrings with ConnectionID 2 and then reads it back by that ID. The buffer tests assert absolute numbers. ExecuteNonQuery_RunsGoBatchesAndStopsAtFailingOne expects DCount to be 2 after two inserts and 1 after the failing batch. MyAdapter_FillInsertUpdateDelete expects CurrentPosition to be 2, Fill to return 2, the edited row to be BufferID 1, the count after delete to be 1, and the SQL insert to return 3. It also picks rows by index, Rows(0) and Rows(1). Every one of these is correct only if MyData_BUFFER is empty and its autonumber seed is fresh.

The cause is shared state. The tests probably use a common work database, so rows left by one test, or seed data in the fixture, shift both the counts and the counter values. Autonumbers in an Access/Jet table also do not reset when rows are deleted. Wiping the table first would not bring the IDs back to 1. For that reason I would rather make the tests relative than try to force a clean slate. I capture the baseline first: n0 from DCount, and id0 from DMax of BufferID. Then I assert n0 + 2, n0 + 1, id0 + 2 and id0 + 3. DMax returns a string, "0" on an empty table per the existing assertion, so CInt gives a usable baseline there too.

Row indexes are fragile as well. Once the table holds earlier rows, Rows(0) is no longer the row I inserted. I select by key on the filled DataSet instead, using Select("[BufferID]=" & (id0 + 1)) for the edit and id0 + 2 for the delete, and I look up the edited value by that same key. This assumes the two Insert calls receive consecutive counters just above the current maximum. That is true for a Jet autonumber only when no higher rows were added and then deleted. Those rows would push the seed past DMax. I note this as an edge case: if it ever bites, the better baseline would be the ID that the first insert returns. For now DMax matches how the test already reasons about @@IDENTITY.

The DMax/DMin/DCount test does want an absolute claim: DMax over an empty MyData_BUFFER returns "0". Making that relative would lose the point. So in that one place I empty the table with DELETE * FROM [MyData_BUFFER] just before the assertion, which keeps the intent whatever order the tests run in.

For the connection strings, ID 2 may already exist in the fixture or be added by other tests, and then the insert would fail. I move the test row to ConnectionID 9, which is unlikely to clash, and read it back by 9. Save.ConnectionStrings() and DeValue are still expected to turn the "(@@@)" prefix into stored "@@@" form and recover "Data Source=x.mdb".

After this, the tests pin down behaviour, not fixture state. GO batches run in order and stop at the first failure. The counts change by exactly the expected amount. Update writes to the intended row. Delete removes exactly one row. The SQL-menu insert returns the next counter through @@IDENTITY on the same connection. TestDb.Shown must still be empty in each test. I may also want to check whether any fixture setup elsewhere relied on ID 2 or on an empty buffer, but that needs a look rather than an assumption.